The offer configurator template never shows a forge-stone guarantee when an offer has exactly one forge-stone entry. When several entries exist, it shows the entry object's string form instead of a number. The forge-stone quantity field should display the first entry's quantity whenever any forge-stone guarantee is configured.

Right now the method that fills the template from `_content` copies the forge-stone value only when `guaranteeForgeStone.Count > 1`. The common case of a single entry therefore leaves `forgeStoneQuantity.text` untouched, probably showing a stale or default value. When the branch does run, it calls `ToString()` on the entry itself rather than on a number. Judging from the field name `quantityOrRolls`, the entry is a structured element, so the label probably ends up with a type name rather than a count. Compare `hardCoinsQuantity` and `customizationWildCardQuantity`, which are plain values stringified directly.

The fix is to change the guard to `Count > 0` and to read `quantityOrRolls` from the first entry. The existing comment needs the same correction. I keep the first-entry-only behaviour rather than summing the entries, because that is the documented intent. An empty list still leaves the text unchanged, as it does today. A test should cover a single entry, which should now show its quantity; several entries, which should show the first one's quantity; and an empty list, which should leave the text alone.